The monthly doctor report takes a Gregorian year and month, but it works out the month's last day from the Persian calendar. Some months, such as February, throw an error, and others, such as December, may miss their final days. Every month should cover all of its own Gregorian days.

Right now `start` is the first of the month, built with `new DateTime(year, month, 1)`. `end` is built with the same Gregorian constructor, but its day comes from `new PersianCalendar().GetDaysInMonth(year, month)`. That mixes two calendars. The existing comment says month 1 gives 31, and that the constructor throws when the Persian length is longer than the Gregorian month. February 2024 very likely hits that case. When the Persian length is shorter, which is probably true for December and perhaps other months, the range silently ends too early. Since the filter is an inclusive integer range, any receptions on the missing final days drop out of the count.

The year and month are read as Gregorian everywhere else in this method, so I take the last day from `DateTime.DaysInMonth(year, month)`. That also handles leap Februaries. I'll rewrite the comment to match. A test should save receptions on 29 February 2024 and 31 December 2024. It should then check that the reports for month 2 and month 12 each count one reception, which covers both the throwing case and the shortened case.